When the HQ "missing requirements" overlay opens, the message explaining what is missing is built too early. It is built during setup, before the overlay is initialized, and it uses the shared game-world reference that only initialization sets. The overlay can then fail or come up without its explanatory text for a locked program category or program. The overlay should open cleanly and show the correct "missing requirements… please accomplish" message for each case, next to the title, the Done button and the list of missing goals.

Right now the setup method that stores `_hqMissingReqsOverlayType`, `_selectedPgmCtgID` and `_selectedPgmID` also writes `MissingRequirementsLabel.text`. It does this through `GameWorldScriptRef.GetCommonGameWorldOrUIString`. `Initialize()` calls `base.Initialize()`, marked as must-be-called, and only then uses `GameWorldScriptRef` for the title and Done labels. That suggests the reference is probably set in the base initialization. If so, the setup method reads it before it exists. The fallen-astronauts overlay hits the same ordering problem, with a comment saying it is called before Initialize, which sets GameWorldScriptRef.

There are two ways to fix it. The fallen-astronauts overlay looks up the `GameWorld` component by name inside its setup. Here there is a cleaner choice. The label only needs the overlay type, and setup has already stored that in a field. So I move the two-branch text assignment into `Initialize()`, after `base.Initialize()` and next to the title and Done labels. That keeps every string lookup in one place, after the reference is ready, and avoids a second lookup by name. The text stays the same: the category or program "TEXT_A" string, a newline, then "PLEASE_ACCOMPLISH". If the type is neither of the two cases, the label is still left alone.

I should check that setup is always called before `Initialize()`, so the type field is filled when the branch runs. A test should open this overlay for both a locked program category and a locked program, then check that the label shows the matching message followed by the "please accomplish" line, and that opening it raises no error.